On the hardware upgrade advisor page, exporting a technician support bundle from the history dialog tries to show a second ContentDialog as a summary while the history dialog is still open. WinUI allows only one ContentDialog open at a time, so the summary is unreliable and the export can appear to fail even though the bundle was written. The summary should appear on top of the open history dialog. It should list the bundle's contents and still give a way to open the output folder.

Today, once the bundle is created, the handler stores `latestBundleOutputFolder` and `latestBundleZipPath`, reveals the follow-up buttons, and builds a text summary with a file preview. It then creates a ContentDialog with an "Open Folder" primary button and awaits `ShowAsync`. The comment says this runs while the history dialog is still open. In WinUI a second ContentDialog cannot be shown while another is open; `ShowAsync` throws in that case. That drops us into the catch block, so a successful export surfaces as an error and the summary never appears. The stored paths survive, and the comment already notes that if hashing fails the bundle can still be reached from the history dialog.

I could close the history dialog first, or queue the summary until it closes. Both would pull the user out of the dialog they are working in. A Flyout is not a ContentDialog, so it can open over the current one. I'll anchor it to `exportTechnicianBundleButton`, which sits inside the history dialog and is the control the user just clicked. The flyout holds a StackPanel with a max width so long file lists don't stretch it: a semibold title, the wrapped message text, and an "Open Folder" button. That button hides the flyout and calls `AdvisorActionService.OpenPath(latestBundleOutputFolder)`, the same target as before.

The result is no longer awaited, so the handler returns right after `ShowAt`. Nothing downstream appears to depend on the await. Light dismiss replaces the old Close button. A test or manual check should confirm that exporting from the open history dialog shows the summary without reaching the catch path, and that Open Folder opens the stored output folder and dismisses the flyout.